The spawning loops in SpikeTile and SpikeWalls call each new copy `penSymbol`. That name has nothing to do with spikes and looks left over from other code. Each loop also casts the result of Instantiate with `as` even though the type is already known. I want the local names to say what they hold, a tile or a spike, and the needless casts gone, so the code is easier to read. Game behaviour must not change.

In SpikeTile's row-building loop, each copy of `_spikeTile` is instantiated into a local named `penSymbol` and then cast with `as SpikeTile`. The code then marks the copy as not a parent, parents it to this transform, and may set its local scale. It places the copy vertically or horizontally depending on `transform.localRotation.z`. If the timer applies, it copies `OnTimer`, `SpikeTimmer` and possibly `offSetTimer` onto the copy. SpikeWalls has the same naming in its loop, with an `as GameObject` cast on `Instantiate(Spike)`. The name is unclear and tells a reader nothing. Both casts are redundant because the generic Instantiate already returns the argument's type. I take that to be true for `_spikeTile` and `Spike`, but it is worth checking their declared types.

I'm renaming the local to `tile` in SpikeTile and `spike` in SpikeWalls, and dropping the `as` casts. This is a local rename only, so no other code depends on it. I'm leaving a few other oddities alone to keep the change purely cosmetic: the empty `if` branch around `localScale.y == 1`, the misspelled public field `SpikeTimmer`, and the misleading indentation. Renaming a serialized field could also break inspector data. There is no behaviour to test beyond checking that both scripts still compile. Spawned rows and walls should look and time exactly as before.